The redeem report fails when a user filters by a product category (the DdlMaterial "department" dropdown) that contains no products. Instead of showing an empty result, the report errors out. Choosing an empty category should simply produce an empty report table. That lets users pick any listed category without hitting a failure, and the report stays usable as categories are added before they hold products.

When DdlMaterial is not "-1", the report code calls foundProductIDByCategoryID for the selected category. It then appends "AND d.ProductID in(" plus that list plus ")" to the SQL. For a category with no products the list comes back as an empty string. That leaves "in()", which MySQL rejects as a syntax error, so the page fails rather than rendering an empty table. My fix is to substitute "NULL" when the list is empty, giving "in(NULL)". That is valid SQL, and no ProductID compares true against NULL, so no rows come back. Two alternatives are still on the table. I could skip the filter entirely, but that would wrongly return every product. I could short-circuit the query, but that would mean touching the rendering path. The substitution keeps the change to one expression. The DdlProductlevel branch below probably builds a similar list and could have the same gap, so it still needs a look.

For the test, the fixture needs a category with id "4" that has no products. The dropdown assertion then expects "-1", "1", "2", "4". In the redeem test I'll request the rd3 report across a date range with DdlMaterial set to "4". I'll assert the page contains the lbTable span holding a table with an empty tbody. That pins down both that no error occurs and that no rows leak through.